The byte-reader abstraction's "move to the next byte" operation goes by many names (Read, CanRead, MoveNext, TryGetNextByte, Consume, and an unreadable identifier), depending on the file. The date-time parser and every other caller should use one clear, consistent name, so reading and maintaining the parsing code is easier.

Right now the date-time parser steps past the comma after the day name, past the colon between hours and minutes, and past the optional colon before seconds by calling scanner.Read(). Elsewhere the same abstract member on DisposableBase is called CanRead, MoveNext, TryGetNextByte, Consume, or a meaningless generated-looking name. All of these do the same thing: move the current byte forward and return false at the end. I am settling on Advance as the single name. It is declared once as the abstract bool on DisposableBase and overridden by StringCharReader, ListRangeEnumerator, LimitedReader, ChainedEnumerator and ChunkedByteEnumerator.

This is a pure rename, so no behaviour should change. The parser still ignores the return value and relies on GetSecondaryCode checks and SkipCFWS. Every override and every call site must change together or the build breaks, so I probably have more callers to sweep. Existing date parsing tests, such as "Mon, 01 Jan 2024 10:20:30 +0000" with and without seconds, should pass unchanged.